After AddBindingNode sets privatePath on the probing element in an app config, GetBindingNodeAttribute should read back that value. On a new file whose template already has a probing element with an empty privatePath, it does not. Repeated calls also keep adding probing elements. This matters because the plug-in's probing path is never really set.

Each call to AddBindingNode appends a new probing element under assemblyBinding. It then moves the navigator to the first probing child, which may be an earlier one such as the template's. There it calls CreateAttribute for privatePath. CreateAttribute adds an attribute rather than replacing one, so when the first probing already carries privatePath (empty, in the template), the new value does not take its place. GetBindingNodeAttribute reads that first probing, so the caller never sees the value, and the document also builds up extra probing elements.

I could point the navigator at the newly appended element instead, but GetBindingNodeAttribute would still read the first one. So I append only when there is no x:probing child. I keep moving to the first probing and set the attribute through the underlying XmlElement's SetAttribute, which replaces an existing value. A test should cover the template case reading back "Plugins\Jalvatec". It should also run RemoveBindingNode followed by another AddBindingNode, which has to create a probing element again and read back its value.